The store test does not test the shop screen. It calls the network layer directly, first for inventory and shop info and then for BuyItem with a fixed quantity. It only copies what the popup is assumed to do, so a broken shop popup, item tab, buy button or quantity list would still pass. The test should open the shop on its item tab and check that the first cell shows the server's item. It should then buy through the cell's button and the quantity list, and confirm that runes and the item count on the server change to match. The unpaid in-app purchase check should keep working.

Right now the test logs in, records the lord's runes and chains GetInventory into GetShopInfo. It picks the first shop item whose Type_cost is "RUNE" and calls BuyItem for two pieces. It then checks the returned count, the rune balance and the server's stored count for that item type. The in-app section reuses Cash_items[0] from that same shop response. None of this touches ShopPopup, StoreConsumeTab, StoreItemCell or ListPopup. So the test shows that Net.BuyItem works, but it says nothing about whether the popup wires the purchase correctly.

I want the test to build the popup the way the game would. I'll create a PopupManager placeholder and get ShopPopup from it. I'll put a StoreConsumeTab placeholder, named ShopPopupTabs.ITEM.name, under popup.tabs, and give its itemGrid a StoreItemCell prefab. ListPopup needs the same treatment, with a ListOrderCell prefab. Then ShopPopup.Open(ShopPopupTabs.ITEM) and EngineLoop.RunFrames(300, popup.IsVisible) bring it up. The first StoreItemCell should carry server.Account.ShopItems[0].Item.Name in its title. I'll compare against the server's list instead of searching for a RUNE-priced item, because the item tab is what lists the rune goods and its first cell is what a user would press.

For the purchase I'll send OnClick to the cell's UIButton and wait for ListPopup to become visible. Then I click the second ListOrderCell, which buys five pieces, and wait until the rune balance drops below the starting value. The old assertion wanted a count of exactly 2, which assumed the account held none of the item beforehand. I'll record the count first as `had` and assert `had + 5`, with runes at `runes - 5 * Price`. The in-app check now gets its cash item from its own GetShopInfo call. Whether that callback has always run before `cash` is read still needs a look. Its final rune assertion moves to the five-piece figure.

Opening the real cells probably goes through Cdn to build asset URLs with format arguments. That code runs string.Format before it swaps in the "${CDN}" variable, and those braces look like a format item, so formatting a template that still contains "${CDN}" would fail. Swapping in the server first and then formatting the args fixes this. Calls without args behave as before.

The test should pin down several things. The popup and the list each become visible within the frame budget. The first cell's title matches the server's first shop item. The second quantity row spends exactly five times the price and adds five to the stored count. The unpaid in-app purchase returns a negative code, never delivers, and leaves the server's runes where the item purchase left them.